The limit-lo alarm property object, and its siblings, reach the linked alarm's enabled flag, message and priority by casting `Alarm` to `IAlarmEnabled` or `IAlarm` at every use. The casts are noisy, and they throw at runtime if the alarm lacks the interface. Call those members directly so the compiler checks them.

In this class the setters for IsLimitLoEnabled, LimitLoMessage and LimitLoPriority each check `Alarm != null`. They then cast `Alarm` to `Kernel.Alarm.IAlarmEnabled` or `Kernel.Alarm.IAlarm` before writing `IsEnabled.ValueBool`, `Message.ValueString` or `Priority.ValueInt`. The sibling files show the same pattern for hi, hihi, lolo and boolean alarms. Comments there admit the cast throws if the alarm doesn't implement the interface. The shared base already calls `Alarm.Limit` without a cast, so the alarm type probably can expose these members too. I should confirm the declared type of `Alarm` carries `IsEnabled`, `Message` and `Priority`, and that they stay reachable without a cast, because explicit interface implementations would break direct access.

I'm dropping the casts here rather than adding `as` checks with a silent skip. A skip would hide a broken alarm, while direct access moves the failure to compile time. The null guard, the write order and the `SetChanged` calls stay as they are. Tests should show that each setter still updates the linked alarm's enabled flag, message and priority, and that with a null alarm only the field changes.